The APRS decoder can't read compressed position reports, so stations that send them never show up on the map. It also accepts $GPRMC sentences whose status is V (no fix) and gives them a position from stale or empty coordinates. Both should be fixed. Compressed reports should yield latitude, longitude, course/speed or altitude. A no-fix RMC sentence, or a compressed report that is too short, should leave the line without a position and must not throw.

Today `Position` assumes the uncompressed layout. It reads degrees from the first seven characters and the symbol table from index 8. A compressed report starts with a symbol-table character, not a digit, so parsing fails and the line has no position. `Rmc` only checks field counts and lengths, so a sentence with status V still yields a position. I'll branch on the first character inside `Position`: if it isn't a digit, hand off to a compressed decoder. This keeps one entry point for the `! = / @` types. The compressed decoder converts the base-91 lat/lon and maps a table letter a–j to an overlay digit. It uses the compression-type byte to decide whether the "cs" pair means altitude (1.002^cs) or course and speed. A space in c means neither applies.

Edge cases: a truncated compressed body indexes past the end of the string. So the constructor must also catch `IndexOutOfRangeException`, next to the exception handler it already has, and leave HasPosition false. Base-91 digits outside '!'..'{' should throw `FormatException`. For RMC, f[2] == "V" returns early. Tests should cover one compressed report with course/speed and one with altitude (checking exact lat/lon), a report one byte short, and a no-fix RMC. The class summary also needs updating.